The play tests repeat the same setup in several places. The helper that builds a saved board from text rows does its own boot, tutorial flag, save-migration flag and serialization, which the shared game-setup helper also does for its simpler saves. If one copy changes, the two drift apart. Many tests also split the console output into per-show chunks with the same inline expression, and one test writes its long saved-game setup out twice. I want each of these steps in one place, with every test still passing unchanged, so new tests stay short.

Today `PlayTests.Saved` turns eight text rows into a 64-entry board and builds an `InstantSave` from it. Before that, it calls `Host.Boot()`, sets `FINISH_TUTORIAL` to 1, sets `InstantSaveMigration` to "true", writes the caller's integer prefs, and then calls `SaveInstantData.SerializeGame`. `Game.Saved(score, tray, continued)` repeats the boot, the two flags and the serialize step, and besides the caller's prefs, only the `InstantSave` it builds is different. I think the shared part belongs in `Game`, since that class already describes itself as setting up a saved game for the start to restore. So I'll split `Game.Saved` into an overload that takes a ready `InstantSave` and does the boot-and-serialize work, and a score/tray version that calls it. `PlayTests.Saved` will then build its board and pass the save to that overload.

One detail needs care. The extra prefs, such as `ROTATE_GAUGE_KEY` and `TOTAL_USED_ROTATE_COUNT_KEY`, are now written before serialization. After the change they can only be written once the shared overload returns, so after `SerializeGame`. They are still written before `Host.Start` loads the prefs file, so the game should read them the same way. Still, I need to check that `SerializeGame` does not write any of those keys itself. If it did, the old order would have let serialization overwrite a test's value, and the new order would let the test's value win. The rotate and gauge tests are the ones that would catch that.

The second repetition is `screen.Split("> show").Skip(1).ToArray()`. It appears inline in the first-game test, the scoring sequence, the snap-back test, the rotate test, the rotate-video test and the magic-block test in this file. It also appears in at least one board-rule test that already imports `PlayTests` statically. There is already a `Last(screen)` helper for the final show, so a sibling helper beside it, returning every show in order, fits that pattern. Putting it here rather than in `Game` keeps it next to `Last` and `Lines`, which also parse the screen.

In `RotateVideoExplainsOnceThenGivesAFreeRotate`, the third-set save is built twice with identical arguments: once for the main run and once for the restart check. That check needs a fresh prefs file because the first run has already changed the state. So I can't reuse one path, but I can build the save through a small local function. Each call still boots a new file, which is what the test depends on.

Other test files change along with this. The board-rule tests switch to the shared show splitter and to `Game.Jam` in place of `Object.FindObjectOfType<BlockJam>()`. The quest tests drop their private `Find` for `Game.Quest` and call `Host.Run` directly, now that `Game.Run` is gone. `Game.Item` takes over from `PopupTests.Item`. I need to confirm that `Host.Run` reproduces what `Game.Run` did, invoking the start's command handler and capturing what it prints, and that no caller still relies on the removed helpers or the usings I drop.

No new test is needed, because this is a pure refactor. The existing assertions are the check: score lines, slot descriptions, rotate readiness and gauge percentages must come out exactly as before. The most telling case is the rotate-video restart check, `rotateButton` toggle off after restart, because it depends on prefs reaching the game unchanged through the new ordering.